The creator's timeline should draw its transition plates from the clip's own kind of transition, not the video editor's. Right now the timeline tests clip transitions against the editor's transition type. That mixes two separate vocabularies, and it keeps the creator from building cleanly.

In TimelineView, the clip drawing shows a "⇄" plate when `c.Transition` is set and another mark when `c.ExitTransition` is set. Both checks also need the rect to be taller than 28. Both compare against `TransitionKind.None`, the editor's enum. A clip's transition fields now use the creator's own enum of transition kinds, declared next to `Clip`, so comparing them with an editor enum member is a type mismatch. The fix is to compare both checks against that creator enum's `None`. I will not convert between the two enums, because the creator's list (Push, Zoom, Circle and so on) is its own set.

The height test and the plate geometry stay as they are. `Project.HalfTransition` already moves to the same creator `None`, so the plate width and the drawn check agree. Other creator files that still test clip transitions against the editor's enum probably need the same fix; I still need to look for them. A test should pin down that a clip with Crossfade gets an entry plate when it is tall enough, and that a clip with None gets neither plate.